The grove sproutling timer breaks when the saved start time cannot be read back. The start time is stored as culture-formatted text, so if the device's language or region settings change between sessions, loading the sproutling throws an exception and the grove stops working. Loading should no longer fail in that case. If the saved time is unreadable, the countdown should simply restart from now.

When the current sproutling matches the one stored under "Sproutling", the controller rebuilds originTime with DateTime.Parse on the "SproutlingTime" string. That string was written with DateTime.Now.ToString(). Both calls depend on the current culture, and the existing comment already notes that the round trip assumes the same culture on save and load. If the culture differs, or the stored value is empty or corrupted, Parse throws a FormatException. That aborts the rest of the branch: the duration, the sprite and the button's normalSprite never get set.

Switching to invariant or round-trip formatting would probably be the cleaner fix. But values already saved in the old format would still have to be read, so I'm keeping the format as it is and making the read tolerant instead. I'll use DateTime.TryParse. On failure I set originTime to DateTime.Now and write that value back to "SproutlingTime", so later loads read a value in the current culture. The cost is that the player's progress on this sproutling resets. That seems acceptable and worth stating in a comment, and the save-side comment should mention TryParse. A test should store a string that doesn't parse and check three things: no exception is thrown, originTime is close to now, and the stored string is rewritten. It should also check that a valid stored time is still used unchanged.